The view models spell the source-generator attribute in full as ObservablePropertyAttribute, and some catch blocks fully qualify System.Exception. This reads unlike the usual style and is inconsistent across files. They should use the conventional short forms while generated properties and error handling behave the same.

In AutomationViewModel the selectedPlaybook and statusMessage fields carry [ObservablePropertyAttribute]. Sibling types such as CleaningScopeOption and AssistantViewModel do the same, and AssistantViewModel and MainViewModel catch System.Exception by its full name. C# resolves an attribute's short name by appending the Attribute suffix, so [ObservableProperty] binds to the same type. The generator should still emit SelectedPlaybook and StatusMessage with change notification. Dropping the suffix is purely cosmetic, and it matches how the toolkit's attribute is normally written.

I am changing every occurrence in the related files rather than only this one so the style stays consistent. Shortening System.Exception to Exception depends on System being in scope, probably through a using directive or an implicit global using, so I still need to check that those files compile. A build that confirms the generated properties exist and that bindings to them still notify is enough here. No behavioural test should change.